The add/edit contact form has two bugs. When saving fails, the form closes and the user loses everything they typed. When the form opens to create a contact from a call history entry, the entry's first and last name are wiped. A failed save should leave the form open with its input. A history-based contact should open already showing the caller's name.

In SaveAsync the finally block always sets _isSaved and runs CloseCommand. An exception from AddContact or EditContact is caught, but the form closes anyway, so the user never gets to retry. A finally block cannot tell success from failure. I'll set a local flag as the last statement of the try block and only mark the form saved and close it when that flag is true. Exceptions stay handled the same way. I don't want to move the close into the try, because then a throw from CloseCommand itself would land in the save error handling.

On load for a new contact, ClearAll runs after SetHistoryContact has put in the name, so the name is erased. I'll capture FirstName and LastName before ClearAll and restore them when IsHistoryContact is true. I still need to check whether the history number should survive as well. Tests should pin down two things. First, a faulted AddContact leaves OnClosed unraised and FirstName intact. Second, SetHistoryContact followed by OnLoad keeps "Ann" and "Lee".